A full read or save of a panel today covers only the common panel settings. It leaves out long-press and double-click time, minimum dimming value and the long-press button lock. Both ordinary and DLP panels should read and write these values together with the rest of the panel basic settings, so the settings page shows the device's real values and keeps user edits.

Right now ReadDeviceConfig calls ReadPanelCommonConfig and then ReadDeviceRemarkAddSetReadPages. SaveDeviceConfig calls SavePanelCommonConfig and then reports OnProcess(100). Nothing in either path touches the press-time, minimum-dimming or lock-button registers. I'm adding ReadPanelButtonSetting and SavePanelButtonSetting to PanelBasic and calling them right after the common config step. Each call returns false on failure, the same way the common step does. I make the same change in this override and in the matching override in the other panel class, so DLP and ordinary panels behave the same.

I keep the page filtering inside the helpers. The read helper returns true at once unless PageIndex is AllInfo or PanelBasic. The save helper writes a group when the save covers everything or when that group's dirty flag is set. That way the callers stay one line each. A test should check three things. A PanelBasic read fills LongPressTime, DoubleClickTime, MinDimmingValue and LockButton. A read for an unrelated page skips them. A non-AllInfo save writes only the flagged groups.